The data-type enum in FENROBEX.Data.Configurations.Enums stops at VBOOLEAN, so value types used elsewhere have no entry. These include the Modbus library's register types, the Modbus ASCII device register types, and the summary resolutions list setting. Code that has to name one of these types cannot compile or cannot be mapped. The enum needs to cover all of them, and every existing value must keep its number.

The enum currently ends at VBOOLEAN = 26, with explicit numbers throughout. The Modbus library (FENROBEX.Modbus) and the Modbus ASCII device code refer to register value types that have no member here. These include a one-byte flag, a float list of phasor amplitude and angle pairs, raw register bytes, wave data built from two 16-bit halves, and a power factor folded into -1..1. Alongside this, other enums are growing, such as the unit types and the measurement groups for the G4 map. Call sites are also moving to renamed members like ModbusConnectionTypeEnum.ASCII and FENROBEXType.REAL4. So this enum probably has to catch up with what those callers expect.

I am appending the new members after VBOOLEAN and numbering them explicitly from 27 to 49. Every existing value keeps its number, which matters if these numbers are stored or sent anywhere. I keep the names exactly as the callers spell them, odd casing included, such as shortflag and bool_value, rather than making them consistent, because renaming would break those callers. I group the members with short summary comments. A test should pin the existing numbers and the new ones, and check that the names are unique.